The test suites for core flows and races each carry their own copies of small UI and reflection helpers: pressing a button, reading a private field, setting a private field. One suite even defines a private Set. These should live in one shared place so every test uses the same behaviour, and duplicates stop drifting apart.

Right now this career test calls a bare Press on the popup's Button-Next, the Clan-3 button and Button-JoinClan. That Press probably comes from a base class or a local helper. Other suites do the same with Press, Field and SetField, and the bundle download test keeps its own private static Set that sets a non-public instance field by reflection. Each copy can behave a little differently. I'd rather have one static helper class in the Tests.UI namespace that owns pressing and field access. Moving it into another base class would tie every fixture to one inheritance chain.

In this file that means adding a using for Tests.UI and calling Kit.Press at the three call sites. PressNext stays a thin wrapper. The other suites switch to Kit.Set and Kit.Field, and the duplicate Set is deleted. The old base-class Press probably has to be removed or redirected, which still needs a look. No behaviour should change. The existing clan-join and career-message tests should pass unchanged, including the Header == "Clan 3" wait and the profile.Clan == 3 assertion.